Playing the trailer after pressing Stop, or opening it again after an end that came in before the new load, does not play the clip as a single clean watch. It may double up or close at once. Each play should watch the clip exactly once.

Today Stop clears wasPlaying and hasEnded and stops the back-end, but it does not cancel a running WaitVideo. A later Play probably leaves the old watcher running next to a new one, so progress comes from two watchers. Load calls StopAllCoroutines, which cancels the watcher, but it leaves hasEnded as it was. If End sets the flag just before a new load, the fresh WaitVideo sees it at once and ends the new clip.

I plan to stop WaitVideo inside Stop and to clear hasEnded in Load next to StopAllCoroutines. That way a pending end is dropped together with the watcher that missed it, and the doc comment has to say that Load also clears the flag. A string-based StopCoroutine only works if WaitVideo was started by name, so I need to check that. The test should do Trailer, Stop, Play and expect 30 progress ticks in one second. After End, it should show the video again and check that the Video screen is still open.